The desktop error dialog labels the failing step with a parameter called "phase", but what it really names is the operation that failed, such as "desktop_unhandled" or "desktop_startup". The wording should be consistent across the error reporting API so the reports are clearer and easier to maintain.

Program reports failures through DesktopErrors in two places. The unhandled-exception handler calls DesktopErrors.Show, falling back to DesktopErrors.Log if Show itself throws. The startup catch logs when --self-test is among the args and shows a dialog otherwise, then returns 1. Both Show calls pass a named argument phase:, while the Log calls pass the same tag positionally. I am renaming that parameter on DesktopErrors.Show to operation, because the value is an operation identifier and the rest of the error API should use one term. These call sites use named arguments, so they stop compiling unless they switch to operation: too.

I am keeping the rename to the name only. The string values, the self-test branch and the fallback to Log all stay as they are. Other callers of Show with phase: probably exist in other files and need the same update. Any formatting inside Show that prints a "phase" label may also need a look. A test should confirm that the tag passed to Show still shows up in the displayed or logged report, and that the self-test path still logs instead of showing a dialog.